When a device answers with an empty reply, the check for the 0xE5-prefixed success message throws instead of quietly showing no result. Replies of 25 bytes or fewer should all be treated the same way: no result and no exception, in every protocol class that uses this check.

The current condition reads `dataRecive[0] == 0xE5` before it tests `dataRecive.Length > 25`. Because `&&` evaluates left to right, an empty array throws an IndexOutOfRangeException at the index. That contradicts the comment saying replies of 25 bytes or fewer show no result. Replies of 1 to 25 bytes already fall through without error, since index 0 exists for them. So the only input whose behaviour changes is the empty reply.

I will swap the two operands so the length test comes first. A length above 25 guarantees that index 0 exists, so short-circuiting protects the read. I prefer this to adding a separate empty-array guard or a try/catch, because it keeps the result identical for every non-empty reply and touches one line. A null `Bytes` would still throw; this change does not address that. The same inverted condition appears in many sibling protocol classes, under several different variable names, so each one needs the same reorder. A test should check three cases: an empty reply with num 0 shows nothing and does not throw, a 25-byte reply shows nothing, and a reply longer than 25 bytes whose first 25 bytes match the table still shows success.